The chat plug-in's toggle-delete path no longer compiles. Its call to `RaiseAutoContentChanged` names the first argument `allowTextReplacements`, and that name probably does not match the method's declared parameter. The build needs to pass again without changing what the call does, so that deleting from chat history keeps refreshing the auto-content.

After toggling delete on the chat history indicator, the current code gets the chat history auto-content source. It then calls `RaiseAutoContentChanged` with `allowTextReplacements: false` and `allowRaiseTargetsAvailableEvent: true`. Other callers of the same method label its first argument in different ways: `allowTextReplacements`, `resetLastPageItem` and `isResetNotification`. So the shared method probably declares one name for that first boolean, and callers using any other name fail to compile. I still need to confirm the actual signature in the base auto-content source.

Renaming the label to whatever the base method uses would also work. But the callers disagree about what that flag means, so I will pass it by position instead. That keeps the value `false` and leaves the caller free of any particular name. I keep the named `allowRaiseTargetsAvailableEvent: true`, which is probably still a valid parameter name. One risk is that positional binding hits a different parameter than intended. I need to check that the first parameter really is a bool and that no overload takes a different bool first. The sibling chat source caller and the prediction sources need the same treatment. A clean build is the main check. A focused test should confirm that a chat-history delete toggle still raises the auto-content change once, with the targets-available event allowed.